The condition editor in the report designer no longer compiles against the current VReport.Constantes enums. It still uses enum member names that the shared constants no longer use, both for the default comparison operator and in the check that decides whether the first operand column holds percentage values. The editor needs to build again with the same behaviour as before. That means the operator still falls back to equality when none is picked, and percentage-style columns are still recognised as percentages.

The condition editor builds its condition from the combo boxes. When vComboBoxOp has no selection, the operator falls back to ConditionOperator.Egal. When vComboBoxOperand1 holds an EMEditionColumn, it sets perc to true if the column's Presentation is one of the ReportRelativeOp percentage modes or its TemplateElement.Type is ElementFieldType.Percent. Those names do not resolve against the enums in VReport.Constantes any more, so this file fails to build. Other code in the project is being moved to the current ElementFieldType names in the same way, for example Percent becoming Percentage and Number becoming Quantity.

I keep the logic and swap in the current members. The default operator becomes ConditionOperator.Equality. The five presentation checks become RelativeFromLevel, PercentageEcartMoyenneFromLevel, RelativeFromColumn, RelativeFromTotal and PercentageEcartMoyenneFromTotal, and the type check becomes ElementFieldType.Percentage. I map each of these by what it means rather than by its old position. The comment above the fallback still says Egal and probably should say equality. It is worth checking that no other percentage-like ReportRelativeOp member exists that the old list covered implicitly. A test should pin two things: an unselected operator yields Equality, and columns with each of those presentations, or with the Percentage type, set perc while an ordinary column does not.